Several helper classes in WorkspaceDialogs have opaque names: bre, brf, brk and kgb. Call sites like the static-analysis command, the operation-name listing and declaration preparation are hard to read because the reader has to jump into each class to learn what it does. The helpers should be renamed so each name says what it does or holds. Behaviour must stay exactly as it is. The goal is readability for maintainers.

Right now `staticAnalysisCommand` builds a `brf`, `operationNames` runs `ListModule.Choose` with a `brk` and then `Distinct`, and declaration preparation passes `WorkspaceDialogs.bre.kif` to `objmodel.PrepareDeclaration`. The command class calls a function named `kgb` inside its `Invoke`. None of these names tells the reader anything.

The `brk` chooser returns the table name (`symbols.Name(rimd.DiscoveryObjectSymbol)`) for a `StaticAnalysisResult.Rimd` whose classification's first item equals the requested operation. For any other result it returns None. So I'm calling it `DescribeAnalysisResult` and giving it a summary comment that says exactly that. `brf` builds the command from the context, symbols, analyses, key and results, so it becomes `AnalysisCommandFactory`. `kgb` returns an option of the view model and the command skips running when that is None, so `tryStaticAnalysis` fits. `bre.kif` is passed where a property-path singleton seems to be expected, so it becomes `PropertyPath.Instance`. That one deserves a second look to confirm the role.

I'm doing this as a rename only. Rewriting these as lambdas would be tempting, but it would change allocation and structure and widen review for no gain. Each class's new declaration has to move together with its call sites, or the partial class won't compile. I'll search the project for other references to the old names. Behaviour stays the same, and the existing tests for operation-name deduplication and order, and for the command doing nothing without a view, should still pass as they are. A small test that non-Rimd results and mismatched operations give no name would be worth pinning down too.